The product chart in the SQL reports, which plots one product's sales and purchases per day, is built against names in the shared database-context layer that the rest of the reports no longer use. The buy and sale filters, the admin check and the choice of database all depend on them. The chart should open the company's accounting database like the other product screens do and draw sale-invoice and buy-invoice quantities correctly. The purchase series should stay hidden for non-admin users whose option 420 is set, and the admin should always see it.

Today RefreshChart compares SharedClassStatic.USID with DatabaseContext.USID_Admin to decide whether to read option 420. It then passes that same USID_Admin as the first argument to GetContaxta. It filters factors by DatabaseContext.enMessageType.Sale and Buy. That first argument of GetContaxta selects which database to open, not a user. Sibling screens pass Select.Accounting there and are moving to (int)SharedClassStatic.DataContax.Accounting, and the user-saving code passes 1. Handing it an admin user ID only works if the two values happen to match. The enMessageType values are message types, not invoice refer IDs, so matching Factor_ReferID against them is at best coincidental. These DatabaseContext members are probably not the right home for these meanings.

I plan to open the context with (int)DataContax.Accounting, matching the other product controls. For the sale series I will filter on fld_ControlClass.Enums.enumReferID.فاکتور_فروش, since that is the refer-ID enum the factors use. For the buy series I will match Factor_ReferID against 1 with a short comment saying it is the buy invoice. The admin check becomes USID != 1, because the admin is user 1, and I will note that in the comment. The rest of each query stays as it is: recycled factors excluded (Recycle false or null), grouping by the date part of Factor_FactorDate, and filtering by ProductID. The query is still not limited by the current user's rights, and only IsIgnore hides the buy series.

A test should show that the admin always gets the buy series. A non-admin with option 420 true should not get it, and one with option 420 false should. Sale points should come only from sale invoices and buy points only from refer ID 1. Recycled factors must stay out. I should also check that any other callers of USID_Admin or enMessageType in reports get the same treatment.